The event and qualifier parsers in the EventDetails feed code read every XML attribute by taking its Value and then calling ToString() on it before parsing or comparing. Value is already a string, so the extra call does nothing but add noise to dozens of lines. This makes the parsing code harder to read and review. I want these redundant conversions gone from the event parsing and the qualifier parsing, with behaviour left exactly as it is today: same fields, same cultures for numbers and dates, same true/false rules for the flag attributes.

Today ProcessXML reads each event attribute with GetNamedItem(name).Value.ToString(). The integer fields go through int.Parse and the coordinates through float.Parse with _sourceCulture. The timestamps go through DateTime.Parse with no provider. The outcome, keypass and assist flags are set by comparing against "1". The qualifier constructor does the same for id, qualifier_id and the optional value. XmlNode.Value is already typed as string, so the ToString() calls return the same string unchanged. The only reason they exist is probably habit, and they make every line longer than it needs to be.

I'm removing just the ToString() calls and passing Value straight into int.Parse, float.Parse and DateTime.Parse, or into the == "1" comparison. I'm also considering a deeper rewrite. One option is a small helper for "get attribute as int". Another is switching to TryParse, or swapping the `? true : false` ternaries for a plain comparison. The code itself invites those. But they widen the change and could quietly alter behaviour or error handling, and I want this to be a pure cleanup that is easy to review. The redundant ternaries and the culture difference can be handled separately, if at all.

The one edge case that matters is a null Value. XmlNode.Value can be null for some node types, and calling ToString() on null throws a NullReferenceException. Without the call, the null reaches int.Parse, float.Parse or DateTime.Parse, which throw ArgumentNullException instead. For the "== "1"" comparisons a null now just compares false rather than throwing. For attribute nodes Value is normally a string, even an empty one, so I expect no real difference. A missing required attribute still makes GetNamedItem return null, and dereferencing .Value still throws a NullReferenceException, exactly as before. The guarded optional attributes (player_id, keypass, assist, and the qualifier's value) keep their existing null checks. The qualifier code sits inside a try/catch(Exception), so it catches either exception type the same way. In ProcessXML the event attribute reads are not wrapped in a try here, so a different exception type from a null Value could matter to whoever calls it; that caller still needs a look.

Nothing else needs to change in this file. The comments about the "1"-only truth rule and the culture used for timestamps stay accurate. The other place with the same pattern is the qualifier parser, which I'm updating in the same pass so both read consistently. I'll search the project for any remaining Value.ToString() uses.

For tests, I want to pin down that parsing a representative event node yields identical field values before and after. That covers the ints, x and y parsed with _sourceCulture, the timestamps, and outcome/keypass/assist being true only for exactly "1". It also covers a missing optional player_id leaving the field at its default. For qualifiers, the tests should check id, qualifier_id, and value both present and absent.